Child filters on a filter wrapper don't reflect the server. Reading ChildFilters gives a collection that is not tied to the filter's own server child filters. Enumerating any LMAFiltersBase also keeps showing whatever was there at the first enumeration, even after Add, Remove, GetFilters or swapping the server collection. Enumeration should always reflect the current server filters, so callers never act on stale data.

Right now the ChildFilters getter lazily builds a new LMAFiltersBase. That object creates its own server ISPFilters and never sees m_ISPFilter.ChildFilters, so the wrapper's children are disconnected from the real filter. I want to point the new wrapper at the server's child collection through the internal TheISPFilters setter whenever m_ISPFilter.ChildFilters is non-null. If it is null, I keep the wrapper's own collection as a fallback.

The second problem is in GetEnumerator, which only fills m_Collection when it is null. Add, Remove, GetFilters and the TheISPFilters setter never clear it, so the first snapshot sticks. I could invalidate the cache in each of those members. But the server collection can change behind our back, and only rebuilding on every enumeration covers that, so I drop the null guard and always refill. That costs a wrapper per item per enumeration, which I accept. It also means the setter no longer needs to clear anything, since the next enumeration rebuilds from the new collection. I'll update the summary and the setter comment to match.

Tests should check that enumerating after Add or Remove shows the change, and that ChildFilters enumerates the server's child filters.